When a hero is upgraded in the shop, the level rises, the box refreshes, coins update and the "upgraded" popup opens, but the hero box itself shows nothing. Players should see a visible effect on the upgraded hero's box so the upgrade feels confirmed.

Today, on a confirmed upgrade with enough coins, DHUpgradeConfirm increments GameData.HeroLevel for the box's index. It then calls boxheroes.InitData(), refreshes the coin display through shopinfo.setCoin(), hands itself to heroesupgraded and activates that popup. Nothing plays on the box itself. I want an effect spawned at the box each time. I'll give the confirm a reference to a DHUpgradeEffect template and instantiate a copy at boxheroes.transform.position, parented under the box so it follows it, then activate it. I'll do this before the popup opens.

I prefer a fresh instance per upgrade over toggling one shared object. Repeated upgrades then each get their own effect, and the template can stay inactive in the scene. The copy is activated explicitly because the template may be inactive. Cleaning up each instance probably belongs to DHUpgradeEffect itself, and that still needs a look. The scene or prefab must set the new upgradeeffect field, or the upgrade path will fail. The shop test setup has to attach a DHUpgradeEffect and assign it. A test should confirm that an effect appears under the upgraded box after tapping Yes, and that the upgraded popup still opens.